View tables in the layer manager come in two kinds, standard and validation, but the code does not name them the same way everywhere. The main view uses one pair of names, while the ValidationRuleCheckBox converter in the second window maps HideParent and Normal. As a result, that checkbox is not clearly tied to whether a view is a validation view table. I want one clear pair of names used throughout, and the checkbox, colouring, filters and "new view" actions should all agree on which kind a view is.

In the main view, the enum decides several things. New views get ViewTableEnum.Standard or ViewTableEnum.Validation. GetColorBrushByView picks StandardViewTableBrush or ValidationViewTableBrush from that value. The filter hides a view when its kind's checkbox is unchecked. Meanwhile ViewTableTypeConverter checks the box for HideParent, clears it for Normal, and falls back to Normal. So the checkbox in the second window is written against a different vocabulary than the view that creates and colours these tables. The fix is to settle on StandardViewTable and ValidationViewTable, names that match the brush resources and filter checkboxes, and move every consumer onto them.

I'm not keeping the old names with aliases. Two names for one value is what made the converter drift in the first place. The enum definition itself has to change too. I still need to check how LamaView is persisted. If the type is stored by name rather than by number, existing project files would stop loading, and that would need migration or explicit values. The converter's fallback for non-bool input should keep returning the standard kind, so a null never reaches the bound property. A value that is neither kind still falls through to whatever Convert returns after its checks.

A test should cover several things. ViewTableTypeConverter must round-trip true to ValidationViewTable and false to StandardViewTable, and map non-bool input to StandardViewTable. Each "new view" action must create the expected kind. The brush and filter must follow the kind: standard views hidden when StandardViewFilter is unchecked, validation views when ValidationViewFilter is unchecked.